OrthogonalLayouter no longer fits the layout framework it belongs to. The rest of the layout code now works through the multi-stage layouter base and its core-stage hooks, but this class still derives from the older stage base. It still overrides the old entry points, types its stages with the old layouter interface, and calls helpers that have since been renamed. As a result it does not build against the current API. The orthogonal layouter should build again and take part in the standard staged run, so the label, grouping and component stages wrap its core layout like they do for the other layouters.

Today OrthogonalLayouter derives from LayoutStage and overrides CanLayout and DoLayout. CanLayout accepts every graph. DoLayout configures a LayoutPipeline and runs it. The label translator field and the locals taken from LabelLayouter and GroupingStage are typed ILayouter. The component configuration reads this.ComponentLayouter. The final shift that puts the root's center at the origin calls LayoutTool.MoveNodes.

The surrounding code has moved on. TreeComponentLayouter now implements ICoreLayoutStage rather than ILayouter. Both LayoutPipeline and AspectRatioTreeLayouter derive from MultiStageLayouter and override CanLayoutCore and LayoutCore. Path work goes through LayoutHelper. So I change the base class to MultiStageLayouter and rename the two overrides to CanLayoutCore and LayoutCore. I retype the stage references as ICoreLayoutStage, read ComponentStage instead of ComponentLayouter, and use LayoutHelper.MoveSubgraph for the final shift.

I could keep DoLayout as the override and call the stages by hand, but that would copy what the base class already does. Overriding the core hooks lets MultiStageLayouter run the enabled label, grouping, component, self-loop and parallel-edge stages around the orthogonal core. The constructor already tunes those stages: it installs a LabelLayoutTranslator, turns off the parallel-edge and self-loop stages, and stops the grouping stage from hiding empty groups. Keeping the code in the core hooks keeps that tuning meaningful. The casts stay as runtime type checks because a stage is only known through the interface.

Those checks matter for the edge cases. A user can replace the label layouter with something that is not a LabelLayoutTranslator. They can swap the component stage for something other than a ComponentLayouter, or set a grouping stage that is not a GroupingLayouter. In each of those cases the matching configuration is simply skipped, and that must still hold once the property names change. I also need to confirm that MoveSubgraph, given the graph's node cursor, shifts every node and its bends by the same dx and dy that MoveNodes used. Otherwise the root-centering step would leave edges behind.

Anything else that calls DoLayout or CanLayout on this class probably needs a look, and so do subclasses overriding them or code reading ComponentLayouter on it. A test should check four things. CanLayoutCore returns true for any graph, including an empty one. After a layout with the default component stage, that stage has GridSpacing equal to Grid and ComponentSpacing of 0. In the style that centers on a root, the root ends at the origin with edges shifted along. And the node and edge label flags still read through the LabelLayoutTranslator when it is installed.